When a read is cancelled, the quantity the barcode reader takes back comes from the wrong order row. After an article fills order 1, then order 2, then overflows into the row without order, two cancellations should first empty the row without order and then reduce order 2. Today the second one reduces order 1. Cancelling should undo reads from the most recently filled row first, so order progress stays right.

In HlbcMovimenta, a negative dQuant walks the rows of the article and phase that have xx_quadaeva > 0, sorted by "mo_numord, xx_prefer, mo_datcons DESC". Sorting on mo_numord first does put the row without order (mo_numord = 0) at the head. But after that the order rows come in ascending order number, with preference and delivery date only breaking ties. That has nothing to do with how a positive quantity fills them: preferred orders first, earliest delivery first. So a cancel can take from an order that was filled long before the last one touched, which is what goes wrong with order 1 and order 2.

I'll build the sequence in two pieces. First the rows with mo_numord = 0, then the order rows selected with "xx_prefer DESC, mo_datcons" and reversed. That sort probably matches the filling sort, but I still need to check it against the positive branch. I'd rather reverse that same ordering than write a hand-inverted sort string, since reversing it keeps the two directions tied together. If two rows tie on both keys, the order the select gives them is not fully pinned down, so their relative order may not flip exactly. The floor at 0 and the returned last row stay as they are, and the header comment needs updating. The test should read 15 times, cancel, and check that order 1 stays at 10 while the row without order drops to 0 and order 2 to 3.